On the share sign-in page, pressing Enter while a sign-in is already running can start a second sign-in. Tapping Cancel when there is no earlier page to return to throws instead of doing nothing. Enter should start a sign-in only when one can start, and Cancel should fail quietly when there is nowhere to go back to.

Today the key handler starts a sign-in on Enter whenever the popup is not showing and the page is still ShareLogInPage. At the start of a sign-in it disables btnDone and btnCancel, and the comment relies on that to block a second start. But Enter never looks at those buttons, so a second Enter during the wait can still run the sign-in again. Adding btnDone.IsEnabled to the Enter condition ties the keyboard path to the same state as the Done button. When the popup or the back key turns the buttons back on, Enter works again. I prefer this to a separate busy flag because it reuses state the page already keeps.

btnCancel_Click calls NavigationService.GoBack unconditionally. Nothing here catches the exception when the back stack is empty. Checking CanGoBack first turns that case into a no-op. Other pages change alongside this to stop duplicate popup handlers. A test should check that a second Enter during sign-in does nothing, and that Cancel with no back entry leaves the app on the page.